When the chart report's Show button is pressed, the From and To dates passed to the chart view depend on the machine's regional settings. On cultures that don't use dd/MM/yyyy, the dates are read wrongly or fail to convert. The chart should get the dates the user picked, regardless of culture.

Right now btnShow_Click builds frmChartView and sets FromDate and ToDate by running Convert.ToDateTime over dtpFrom.Text and dtpTo.Text. That parses the displayed string with the current culture. The existing comment even admits the culture has to accept the dd/MM/yyyy layout the pickers show. On a machine set to something like MM/dd/yyyy, day and month swap, or the parse throws once the day exceeds 12. Round-tripping through text is the whole problem.

The pickers already hold a DateTime in Value, so I'll read dtpFrom.Value and dtpTo.Value and take .Date. That drops any time-of-day the picker carries, which matches what parsing a date-only string would have produced. I'm not setting Thread.CurrentCulture or using ParseExact with a fixed format, because both still depend on the display format. A test should run under an en-US culture with a day above 12 and check that FromDate and ToDate equal the picked dates at midnight.